The nested Meta* helper classes (MetaTExprNode, MetaTFilterExpr, MetaTExprParser and their counterparts in the other units) are declared with the `new` modifier even though they probably hide nothing. This causes compiler warnings that the keyword is not required, and it suggests hiding that doesn't happen. I want these declarations to build cleanly and without misleading modifiers, with no change to their behaviour.

Each MetaT* class is a nested partial class marked `public new partial`, with ComVisible(false) and CLSCompliant(false). Most derive from Borland.Delphi.__na21253d601aa31a4612b438b, whose name is unclear. A few derive from another Meta class, such as TIKWebBase.MetaTIKWebBase or TGenelPrm.MetaTGenelPrm. The `new` modifier only means something when a nested type hides an inherited member of the same name. Every Meta class has a name unique to its own type (MetaTIKWebBaseHR, not MetaTIKWebBase), so it probably hides nothing, and the compiler warns (CS0109) that the keyword is unnecessary. I still need to confirm that no base type declares a member with any of these names. If one does, dropping `new` would turn that case into a hiding warning (CS0108) rather than remove one.

The fix is to drop `new` and keep `public partial`, the attributes and the base types exactly as they are. All parts of a partial class must agree on accessibility but need not repeat `new`, so other partial halves of these classes need a check for the same modifier. The same pattern must be fixed in every unit, not only this one. A clean build with no CS0109 warnings for these types is the test.